On a fresh start of the My Cards screen, the first fragment is created before any controller exists, so it gets no controller while the activity later makes its own. The fragment and the activity should share one controller from the start, so card details work.

In the fresh-start branch, the activity adds the tutorial events and then builds Fragment_MyCards with Controller and the SupportFragmentManager. Controller is only filled in by the null check further down, so at that point it is probably still null. That fallback then makes a new MyCardsDetailController for the activity, and OnResume subscribes to that one. The fragment is left holding null, or at least a different object than the activity's. I want the controller to exist before the fragment is built, so I create a MyCardsDetailController in that branch right before constructing the fragment.

I keep the later null check, because it still covers a saved-state lookup that returns nothing or an object of the wrong type. Its comment should stop claiming it covers a fresh start. I could move the fallback above the if/else instead, but that would run before the saved-state lookup, which probably happens inside the branch. A test should check that on a fresh start the fragment and the activity hold the same non-null controller instance.